The Google Drive login callback accepts an authorization whose company differs from the company of the user's current session, so the token can end up tied to the wrong company. It also still accepts a fixed, config-wide state value when no per-session value exists. The callback should accept only an authorization matching the session's company and the per-session state, and tell the user clearly to log in again otherwise.

Today the callback reads the company (hdType) from the returned state and goes on to the code exchange without comparing it with Session("lempresa"). ValidaState compares the state against the nonce stored in the session when there is one. If there isn't, it falls back to comparing the whole state with DashboardConfig.State. That fallback was only meant to keep logins already in progress working. Now that every login stores a per-session nonce at the start, I want it to return false instead. I'll also update the comment so it says the per-session nonce is required.

For the company mismatch, I'll add a branch next to the existing hdType handling. It does an ordinal comparison with the session company, which is case-sensitive on purpose. It runs before the code check and before any exchange. It logs "callback_empresa_invalida" through GoogleTokenService.Log and writes a message telling the user to close the tab and click "Login Google Drive" again. The integration test should set up a session with login adm, lempresa EMP1 and nonce n3. It then calls the callback with state n3|EMP2|adm and asserts that the page says the company "não corresponde à sessão".